When the form is closing and the "Daten speichern?" prompt is answered Yes, the unsaved-changes flag is cleared and closing goes ahead even if the user then cancels the save dialog. Unsaved POI data can be lost this way. A test should cover this path, but it stalls on the modal dialogs it opens.

In MPOIAenderungSpeichern, a Yes answer calls SpeichernUnter and then sets okMPOIChanged to false, whatever the save returned. SpeichernUnter starts with ok = true, so a cancelled dialog probably counts as success too. I make SpeichernUnter start at false and close the stream when an exception occurs. The caller then turns Yes into Cancel when the save fails, so the flag stays set and the form stays open.

To test this in the test helper, I need something that can answer a chain of modals: the question box, the SaveFileDialog, and the warning afterwards. The test calls the helper before the blocking call, so the helper starts a WinForms Timer. The timer runs inside each modal's message loop. On each tick it finds the last open modal form and sets its DialogResult from a queue of answers. It remembers the form it just answered so it does not answer that one twice. The common file dialogs and MessageBox may not show up in Application.OpenForms, so that matching still needs a look. The test should check that Cancel is returned and that okMPOIChanged is still true.